When the text file loader is reused, each new load adds fresh success and failure callbacks, and the old ones are never removed. A second load on a shared loader can therefore run completion handlers from earlier requests. Each load should trigger only its own completion callback, once, whether the load succeeds or fails.

Right now the load method subscribes two lambdas to TextFileLoader's success and failure signals on every call and never unsubscribes them. The signals keep growing. When a later load fires success, every earlier lambda runs HandleTextFileLoadSuccess with its own stale onCompletion, so old callers get called back again. The same happens on failure, with an old sourceFilePath. An inline lambda can't be removed later because nothing holds a reference to it. So I'll keep both delegates in locals, declared as null first so each body can refer to both. Whichever one fires first removes both listeners and then handles the result. Removing both matters: if only the firing one came off, the other would still leak.

Removal happens before the handler runs, so a handler that starts another load won't see its own listener again. I still need to check how the signal class handles a RemoveListener call while it is invoking, in case it iterates a live list. A test should load twice through one loader and assert each onCompletion fires exactly once. It should cover a success followed by a failure as well.